In the address list adapter, the anomaly sections misbehave when rows are recycled. If an address has no anomaly text, the anomalies header is hidden but the anomalies list under it stays on screen. A recycled row can then show stale red anomaly entries, or an empty gap, under an address that has none. This applies to both address anomalies and package anomalies. Each section, header and list together, should appear only when there is anomaly text and be fully hidden otherwise, however views are reused.

Right now SetAnomalyAddresses and the package-anomaly method work the same way. When there is header text, they look up the list view and, if it is found, attach a new StringListViewAdapter built from AddressAnomalies or PackageAnomalies. When there is no text, only the header TextView is set to Gone. The doc comment even says the list view is left alone in that case. Because adapter rows reuse views, a list that was filled for an earlier position keeps its old adapter and its visibility, so stale anomalies can show under an address that has none.

The fix is symmetric. In each else branch I look up the matching ListView, listViewAddressAnomalies or listViewPackageAnomalies, and set it to Gone. I keep the same null check the show path uses, in case a layout lacks that view. Hiding is not enough on its own: a recycled row whose list was hidden would stay hidden. So the show branch has to set the list to Visible before it assigns the adapter. I could clear the adapter instead of hiding the list, but the list would still take up space, and hiding it matches what the header already does. I also update the doc comment to describe the new behavior.

A test should bind a row that has anomalies, then rebind the same view to a position with no header text. It should check that both the header and the list are Gone. Binding back to a position with anomalies should make both Visible again. This should be checked for both the address and the package sections.